Under Mono, the MonitorStation window has two layout faults. First, when one of the side panels (PTZ, audio or search) is resized, the panels do not stay stacked bottom-up and the tree view does not refit properly. Second, hiding one of the toolbars in the top toolstrip area leaves an empty row where it was. The strips below it do not move up, and the last one is pushed out of the panel. Both faults should be fixed so the window lays out under Mono the way it does on .NET. Custom toolbars added at load must be included.

At present each of ptzIntegrated, wpcAudio and tcSearchNode calls ResizeTreeView directly from its own SizeChanged handler. That method sets the panels' Top values while the panel is still inside its own size change, and under Mono a Top set at that point does not hold. The fix I want is to defer the work. A small TreePanel_SizeChanged handler will call BeginInvoke on ResizeTreeView with the same sender and args, so the stacking runs after the size change has finished. ResizeTreeView keeps its EventHandler signature, and the direct call after the panel states are restored stays as it is.

For the toolbars, Mono keeps the row of a hidden ToolStrip inside TopToolStripPanel. Hiding the strip therefore does not help, so the panel should contain only the visible strips. I'll keep an ordered list of every top strip and hook VisibleChanged on each one. When that fires, I remove each of our strips that is in the top panel, then add back, in list order, each one that is visible and has no parent. A strip the user has dragged to another edge has a different parent, so it is left alone. Removing and adding controls can trigger VisibleChanged again, so a reentrancy flag guards the handler. I also skip the work while the top panel itself is hidden. The strips are registered at load from the panel's existing controls, and each custom strip is registered right after it is added.

To test, the ordering of visible strips after hide and show should be pinned, and a strip moved to another edge should not be pulled back into the top panel.